The parameter of ByteToRatingStar is named prmRatingStar, but it takes the raw byte rating (0–255), not a star count, and that misleads readers. The parameter should get a name that says it is the raw rating. Behaviour must not change.

ByteToRatingStar takes a byte and maps it to a star count. Zero gives 0 stars. Values 1–31 give 1, 32–95 give 2, 96–159 give 3, 160–223 give 4, and 224–255 give 5. The input is the raw rating byte and the output is the star count, yet the parameter is called prmRatingStar. The name says the opposite of what the value is, and it sits right beside the local ratingStar that holds the real star result. I plan to rename the parameter to prmRating. That follows the existing prm prefix and drops the word that causes the confusion.

This is a rename only. Every comparison and bound stays exactly the same. Callers probably pass the argument by position, but any call that uses a C# named argument with prmRatingStar: would stop compiling, so I still need to search the project for those. The existing mapping tests, or a quick check at each band edge (0, 1, 31, 32, 223, 224, 255), should pass without any change.